The contract record class still calls names that the rest of the contract code no longer uses. Elsewhere, the session options, the XML-backed relation property and the master-contract column type have been moved to clearer names. This class has not been updated. It now disagrees with its sibling pages and probably no longer builds against them.

Please bring it in line so the contract module compiles with one set of names. Behaviour must not change:
- the default business unit still comes from the first Edit lock;
- the related-list setters still replace an existing subtable;
- the master contract column still resolves.

In this class, the constructor fills bus_unit_id from the first row of the cm_contract Edit locks. It reads the list with roCurrentInstance.GetLinkedList and exits after the first row. If the user has no such lock, the field stays unset and the required rule on bus_unit_id fails. Further down, the column setup registers the master contract column as a MasterContractColumn over "cm_contract"/"master_contract_id". There are four related-list setters, for ContractSchedules, ContractRoles, ContractDocuments and ContractTextFields. Each checks HasValue on the qualified list name. If a value exists, it fetches the existing XmlBackedProperty and calls ReplaceValue on it. Otherwise it builds a new property.

The sibling pages already use the newer names. The search page, the organisation list and the edit page now fetch lock-filtered lists with GetValidLists, visibility with controlVisible, and units with GetBusinessUnits. This class is the odd one out. So the job is a consistent rename, not a redesign. I switch the lock lookup to GetValidLists with the same lock path and empty second argument. I swap the column type to ContractNameLookup with the same two constructor arguments. I call SetValue on the existing relation property.

The code suggests another route: keep the old names alive as thin aliases on the options and property classes. I'd rather not. Two names for the same operation is exactly the confusion the other files are removing. Aliases would also let this class drift again. Renaming at the call sites keeps every page speaking the same vocabulary.

I need to confirm a few semantics before trusting the swap:
- For the relation setters, SetValue on XmlBackedProperty must fully replace the held collection, as ReplaceValue did, rather than merging or appending. Otherwise reloading a subtable would duplicate rows.
- GetValidLists, called on the current instance, must still return the Edit lock rows in the same order, so "first lock wins" stays the same rule.
- ContractNameLookup must be a definition RegisterDefinition accepts, and it must render the master contract id the way the old column did.

Some behaviour should stay exactly as it is. The ContractSchedules branch adds a new property with AddChild, while the other three use SetItemValue; I leave that asymmetry alone here. The comment on the lock loop still holds: no Edit lock means no bus_unit_id.

Beyond this file, I'll search the project for any remaining callers of GetLinkedList, ReplaceValue and MasterContractColumn. Any I find should get the same treatment. The interface members on the edit page have also moved. Any other implementer of that interface probably needs a look too.

For tests, I want to pin down three things:
- A user with several Edit locks gets bus_unit_id from the first one, and a user with none leaves it unset so validation fails.
- Calling each related-list setter twice leaves exactly the second collection in place, with no leftover or duplicated rows.
- A contract with a master_contract_id shows that value through the registered lookup column.